The test suite checks the same behaviour in several places. The database test asserts many values from the shipped tables: the title button's UI module, the exit dialog's message, the title BGM, the music, visual, replay, system SE, sound test and easing entries, and the gallery counts. It also reads the shipped system.ini for its company and product. Screens and other tests already exercise these, so a data edit breaks several tests at once. Each database test should check only what it alone can pin down. The ini loader's handling of missing keys and sections must stay covered.

The holder test calls Game.Start the way GameViewController.Start does and then asserts almost every getter on the holder against values from the shipped data. That includes the uigis module name for title_btn_start, the ExitButton_Click message, the emptied UI music list in the loader, the title BGM file name, the three UI music entries, visual and replay mode lookups, sys_click, the single SE sound test entry, LINEAR easing and the gallery count array { 4, 2, 3 }. Most of these are data that a screen shows or a button plays. They are probably covered better where the screen is driven. Keeping them here means one edit to a table fails a test whose name says nothing about that table.

I am trimming duplicate coverage across the suite, not only in this file. Other test files are losing the same kind of overlap: the popup menu's quick save and exit dialog, the movie-and-jump-to-title test, and the config and save sound tests. Each is going to the one test that owns its screen. In this file I keep what only the holder test shows. Voice test entries share the /sound/voice/aoi/ root, and ren_0012 is first for character 2. A missing uigis task returns null. Seen CGs are counted per character and panel, and panel (1,1) holds two pictures. The name HolderNumbersTestVoicesAndCountsSeenCgs says exactly that, and the body becomes HolderBody.

One alternative is to keep the shipped-value checks and update them whenever the data changes. That keeps the double coverage this work is meant to remove. Another is to move them all into a new data-only test, which would also duplicate the screen tests. Dropping them is simpler. I still need to check that the gallery counts, title BGM and easing are asserted somewhere else. If any of them is not, that assertion should move to its screen test rather than vanish.

The ini loader test currently opens system.ini and checks DemoStudio, DemoNovel, debugmode and two null lookups. It then reuses the same loader on a temp file and asserts that General/Company is null, which proves the second Open replaced the first file. Without the shipped file, that last check means nothing. The two null cases it covered, a missing key and a missing section, are still worth pinning. So against the temp file I ask for A/missing and for Missing/key, and expect null from both. The temp file still covers the edge cases around them: a key before any section is dropped, a value keeps its own '=', whitespace is trimmed, a line without a separator is ignored, and section B has its own key.

A test should therefore pin three things. The holder test's remaining assertions must depend only on voice data, a missing uigis lookup and seen-CG counting. The ini test must depend on nothing under StreamingAssets. A missing key and a missing section must both return null from a file the test writes itself.